The dinner party code that falls back to a random avatar names the gender as `Avatars.Parts.Gender.None`. That partial path depends on how `Avatars` resolves from inside `Pelsara.Jalribex.Gameplay.DinnerParty`, so new types elsewhere can break or redirect it. It should always mean the avatar parts gender, with unchanged fallback behaviour.

When `AvatarData.ParseRecord` returns null, the code calls `AvatarData.GenerateRandom`. It passes the record's gender if `record.AvatarData` exists, and otherwise passes `Avatars.Parts.Gender.None`. The leading `Avatars` is looked up from the enclosing namespaces outward. Other code in this round already spells out `Jalribex.Avatars.PartCategories` in table visuals, and it drops the `Camera` alias in favour of `UnityEngine.Camera`. That suggests names like `Avatars` are probably getting crowded. A partial path like this is the kind of reference that silently binds to the wrong thing or fails to compile.

I could write out the full namespace path inline. Instead I'll import `Pelsara.Jalribex.Avatars.Parts` and refer to `Gender` directly, which reads cleaner and matches how the other namespaces are brought in at the top. The risk is that some other imported namespace also declares a `Gender`. `Pelsara.Jalribex.Avatars`, `Cuisines`, `PlayerData` and `Sheets` still need a look for that. Behaviour stays the same: a null parse with a null `record.AvatarData` still generates a random avatar with `Gender.None`. A test should pin down both the null `record.AvatarData` branch and the record-gender branch.